The LanguageCode enum members are being renamed from plain language names such as English, Polish and German to locale-style names such as EN_US, PL_PL and DE_DE. This seeder still compares against the old names, so it no longer compiles. It should keep choosing the same translated labels under the new names.

This seeder reads the user's language and, in an if/else-if chain, fills t1 through t4 with translated labels. In English these are "Client", "Supplier", "Subcontractor" and "Our organization", with Polish and German equivalents. The chain compares lang against LanguageCode.English, LanguageCode.Polish and LanguageCode.German. Those members are being renamed to locale-style identifiers: EN_US, PL_PL and DE_DE, plus ES_ES, FR_FR, VI_VN and NL_NL elsewhere. The old references therefore break the build. The fix here is a direct one-for-one substitution in the three comparisons. I leave the strings and the fall-through behaviour alone. For any other language, the four variables keep their empty-string defaults, as before.

I don't add aliases or a mapping layer. The rename is meant to replace the old names everywhere, so every seeder, the request-culture helper and the Translation switch need the same substitution. Any other remaining references to the old names probably still need a look. A test should confirm that PL_PL yields "Klient" and "Dostawca", EN_US yields "Client", and an unhandled language leaves the labels empty.